The quest and dialogue command code no longer builds against the current city-lookup and dynamic-dialogue APIs. The "closest" town option resolves through the realm simulation's closest-city lookup, and the Talk Yarn command builds a one-line dialogue object. Both calls use outdated signatures. They need to compile again and keep their present behaviour so the campaign start path and scripted scenes work.

Two calls in this file no longer match their targets. When a town argument is "closest", the code takes the UniqueId from RealmSimManager.Instance.GetClosestCity, passing only GuildManager.Instance.GuildWorldMapLocation, but that method now also takes a list of CityStatus. The Talk command builds a DynamicDialogueObjectCatalyst with a long positional argument list ending in null, false, and the constructor now takes one more trailing string. I want each caller to compile while doing what it did before.

For GetClosestCity I'll pass an empty List<CityStatus>. I'm inferring that the list restricts or excludes cities by status, so an empty one probably keeps the old unfiltered nearest-city result, but I need to check how the method reads it before relying on that. For the catalyst I'll append an empty string, which probably means "none" for the new field. That needs a look at the constructor, since an empty value could be treated differently from null. I won't add overloads or defaults to the callee; other callers may already use the new forms. A test should check that "closest" still returns the same city as before, and that Talk still shows its text on the named character.